When I drag out a text box with the text tool and then cancel the content window, an empty text box is still added to the drawing. A cancelled text entry should leave the canvas unchanged. As it is, it leaves stray empty boxes that I have to find and delete.

In the "drawrect" branch, CanvasCtl starts s as String.Empty, raises EditText(s) ByRef so the host can fill it, and always calls m_Canvas.AddPlainTextBox with the rectangle from startX/startY to x/y. In DrawingDesignerForm, the handler for EditText assigns text only when InsertContentForm returns DialogResult.OK. So after a cancel, s is still empty, and the canvas gets an empty box anyway.

I'll guard the add so it runs only when s is not String.Empty. I'm not passing a cancel flag through the event, because that would change the event's signature, and that handler is now also wired to EditBarcode and EditQrCode. One side effect is that pressing OK with no text also adds nothing, which seems right for a new plain text box. changeOption("select") should still run either way. A test should check that a cancelled dialog leaves the shape count unchanged, and that entering text still adds exactly one box with the creation pen and fill settings.